When a lacking piece is shown on a stand, the stand's own supports, such as a sword rack, must follow. Today they probably do not, and nothing checks whether they come down once ShowLacks is turned Off. Both the support's rising and its return to hidden need pinning.

The test world's stand prefab now carries a support: a "sword rack" child that starts inactive and is tied to SwordIron through m_supports. Because of that, the ShowLacks test can check more than the drawn hashes. That test already shows that with lacks shown the figure draws HelmetBronze and SwordIron in their slots, and that setting ShowLacks to Off clears the helmet's hash. What nothing checks yet is whether the game's support logic responds to the shown-but-lacking sword. It should raise the rack while the sword is drawn and lower it when the lack view ends.

I reach the rack through world.Stands[0].m_supports[0].m_supports[0], which is the first support's first object. Because the rack starts hidden, its being active while lacks are shown can only come from the lacking sword. After "set ShowLacks = Off" the rack must be inactive again, so turning the view off does not leave a stray rack standing. If these asserts fail, the way lacks are drawn probably needs a look so that support state follows the drawn items as well as the hashes.